Two crash risks in the game UI text labels need fixing. Changing screen resolution can fail because labels that were already released are still resized. Label text with consecutive spaces breaks word wrapping: empty words get stored, later words shift, and the word array can overflow. Resolution changes and word wrapping should both work reliably with any input.

Today each label adds itself to the static `l_hInstanceArray` as long as `l_nInstanceCount` is below `MAX_TEXTRECT_INSTANCES`. Release never removes that entry, so `OnResolutionChange` walks every registered label and writes `m_hTextMesh.fontSize` even on labels whose text objects are gone. Making the registry shrink would mean compacting the array and tracking indices. It is simpler to skip any entry whose `m_hTextInst` or `m_hTextMesh` is null. I should also update the comment near the registration so it no longer says released labels are still touched. One thing is still uncertain: Release may only destroy the objects rather than null the fields. In that case Unity's overloaded null comparison should still treat destroyed objects as null, but I need to check that.

In the word splitter, a space stores `sCurWord` whenever `i > 0`. A second space in a row therefore stores an empty string and advances `nWordIndex`, which shifts later words and can run past `sWordArray`. Storing a word only when `sCurWord.Length > 0` handles runs of spaces and leading spaces in one rule. Tests should cover double spaces, a leading space and trailing spaces, plus a resolution change after a label has been released.